In the run-limits panel, clicking Set Values with text in a limit box that the key filter lets through but that is not a number, such as "-" alone or "1-2", throws a FormatException out of the click handler. The other limit box is then not written and the panel stops working properly. Unparseable text in either limit box should be refused quietly. Nothing is sent to the device for it, the text stays in the box so it can be corrected, and the status list shows that limit's usual failure message. The other box should still be handled normally and polling should carry on.

Today SetValues handles the minimum box first and then the maximum box. For each one, if the box is not blank and its trimmed text differs from the displayed current limit, it calls Convert.ToDouble with the current culture's number format, passes the result to SetLeftEndOfRun or SetRightEndOfRun, and clears the box when CheckErrorInCommand returns true. An existing comment already says that the key filter lets through text like "-" or "1-2", and that such text fails here with a FormatException. Nothing catches that exception. So a stray minus in the minimum box aborts the whole method before the maximum box is looked at, and the exception escapes the click handler.

I'll replace the conversion with double.TryParse, using the same culture's NumberFormat. If parsing fails, I skip the device call entirely and write the limit's existing failure resource (Error_MinRunLimit_Set or Error_MaxRunLimit_Set) to the status list through m_formInterface.InsertTextInStatusListBox. That puts the error in the same channel and wording the user already sees when the device rejects a value. The box is cleared only on the success path, so leaving it untouched on a parse failure gives the "kept for correction" behaviour for free.

Wrapping the old code in try/catch would also stop the crash, but it could swallow exceptions coming from the device calls too, and that is not what I mean to handle. TryParse states the intent directly. I pass NumberStyles.Float | AllowThousands explicitly. That is my understanding of what Convert.ToDouble uses, so inputs that parsed before should still parse, but I want to confirm it. The not-blank check and the "differs from displayed" comparison stay as they are, so typing "5" against "5.0000" is still sent. The two boxes stay independent, and a bad minimum no longer keeps a good maximum from being written. I'll update the method's summary comment to describe the new rule.

The other form has the same SetValues pattern per axis, through m_Device.m_Axis[m_index], and it needs the identical fix so the two panels behave alike. That includes the updated comment about non-numeric text.

The tests should set the minimum box to "-" and the maximum to a valid value, then click Set Values. They should assert that the minimum box still reads "-" and that the status list contains an entry ending with "Error setting the minimum end of run." A move should then complete, with the position text updating and the device reporting ready, which proves polling survived. After that, setting a valid minimum should make both current-limit boxes and the device's left and right end-of-run values match what was entered. That confirms the maximum was applied even on the click that had the bad minimum.